The parameter control's code is hard to follow because several locals have meaningless or misleading names. A counter called `num` means different things in different methods: visible parameters in a group box, the ground attack setting, or values written. In the read loop, `num2` counts reads and `percentProgress` actually holds the total item count, not a percentage. Please give these locals names that say what they hold, and bring the nearby comments into line, without changing any behaviour. Progress reporting, group box visibility and ground attack tab hiding must stay exactly as they are.

Four methods in this control each declare an `int num`, and each uses it differently. In the group box builder it counts parameters that have a non-empty `ParamName`, and a box is added only when that count is above zero. In the tab setup it holds the value converted from the `GroundAttact` app setting, and the ground attack tab gets special handling when it is 0. In the read worker it is the total number of `ParamData` items across all views. In the save worker it is the number of values written so far. Someone reading any one method can't tell which of these they are looking at without tracing every use.

The read worker is the worst case. It counts the total into `num`, then copies it into `percentProgress`, and divides `num2 * 100` by that. The name `percentProgress` suggests the value being reported, but it is the denominator. It's an alias for the total with a wrong name, so I'll drop it and divide by the total directly. `num` becomes `paramCount` and `num2` becomes `readCount`. The arithmetic stays `(readCount * 100) / paramCount`, the same integer division as before.

For the others I'll use `paramCount` in the group box builder, `groundAttack` for the setting, and `writtenCount` in the save worker. I considered a shared field or helper for the counting loops. That would go beyond renaming and change how the code is shaped, and the request is readability only. Plain local renames carry no behavioural risk. I'm leaving the setting key `GroundAttact` spelled as it is, because it's a configuration key and changing it would break existing config files. Only the C# variable name changes.

The comments have to follow the renames. The comment in the tab setup says that a failed parse leaves "num" at 0, so it needs to name `groundAttack` instead. The comments about the read and save progress describe the total and the count without naming the old variables, and they stay accurate. The read comment's point still holds after the alias goes away: the division only runs inside the loop, so an empty `paramsview` never divides by zero. The save comment's reliance on `SaveParams` passing a non-empty dictionary is also unaffected.

Every other part must stay as it is. That includes the exception handling around `Convert.ToInt32`, where a missing key yields 0 and a bad value throws and is swallowed. It also includes the cancellation check before each write and the calls to `GetParam` and `setParam`. I'll confirm that no other method or generated code in the class refers to these locals. They are locals, so probably nothing does, but a build will tell me quickly.

Tests should pin down that behaviour is unchanged. Reading 12 parameters should report progress ending at 100, with 3 of 12 reporting 25. Saving 8 values should report 25 after 2 writes. A group with only empty `ParamName` entries should produce no box. When the `GroundAttact` key is missing or not a number, the ground attack tab should get the same zero-value handling as before.